When the network is down at startup, the title screen shows the generic error window, but a tester cannot tell which server call failed. A debug build should also show which call failed, starting with the request path, so failures are easier to diagnose.

The test already takes the server away, checks that the game stays on the Title level with GameMain in the Waiting step, and checks that the error window's title is the ERRORTEXT_0_ErrorTitle text. It then starts the host server again and points NetworkManager.ServerRoot at it. What it does not check is which request failed. The first call the client makes is probably system/time, so that path should be the one reported. A debug build should show a DebugNetworkCheckWindow next to the normal error window. Its Detail label names the failed call.

In the test I find that window with FindObjectOfType, so I do not depend on where in the UI tree it sits. Then I assert that the Detail label's text starts with "system/time" followed by a newline. A prefix check is enough, because whatever follows the path, probably the error details, may vary. The window itself still needs a look to confirm it spawns on this error path and formats its text that way.